The color helpers for brightness, namely getting a color's brightness, applying brightness to a color, and building the brightness gradient, have to be called as static utilities taking the color as an argument. Callers want to invoke them fluently on a WindowsColor value, so color code reads more naturally.

Right now GetBrightness, GetBrightnessGradinetForColor and ApplyBrigthness are plain static methods in the RenraNix.Helpers namespace that take a WindowsColor as their first parameter. I want them callable as color.GetBrightness() and so on. Adding the this modifier to that first parameter makes them extension methods, and existing static calls keep compiling unchanged. That is better than writing wrapper methods or a new type, which would duplicate logic. Extension methods need a non-nested, non-generic static class. The enclosing class is probably already static since every member is static, but I still need to check that. The odd spellings "Gradinet" and "Brigthness" are part of the public names, so I keep them and avoid breaking callers.

The behavior itself does not change. GetBrightness still returns the max channel over 255. ApplyBrigthness still checks the 0 to 1 range. The gradient still takes the optional currentBrightness. I plan to update call sites elsewhere to the fluent form. A test should confirm that the extension call and the static call give identical results, for example on a pure channel color and at the brightness bounds of 0 and 1.